Several places in the streaming and recording code declare a variable on one line and assign it on the next. Some also keep a return value that is then only tested once. This adds noise without effect. I want these tightened so the code reads cleanly, with behaviour unchanged.

In the PAT streaming routine, `client` is declared as a TcpClient and assigned `new TcpClient()` on the following line. `stream` is handled the same way with `client.GetStream()`. The result of `pas.Read(buffer, 1)` goes into `ret`, which is used only in the zero check that logs "PAT parsing error" and returns. I'll fold each declaration into its initialiser and test the Read result inline. `ret` has no other use, and neither initialiser can be observed between the split lines, so the order of work and the log text stay identical. The Connect call, the offset 1 and the buffer handling stay untouched.

This is part of a wider cleanup: the same split declarations exist in the packet list and pack writers, plus redundant casts on byte reads and unused locals elsewhere. Nothing new needs a test. The existing PAT and recording paths should still compile and behave the same.